On this admin system page, the permission check only runs on the first GET. Postback requests, such as paging or other page actions, go ahead without it. Every request to the page should enforce the same permission and show the not-permitted tip when it is missing.

Today Page_Load calls HasPermission with the two encoded arguments only inside the !IsPostBack branch, before BindDataList(1). A user who lacks the permission sees ShowNotPermissionTip on the first load. Any postback skips that branch entirely, so the check never runs and the page's event handlers proceed. I will move the check to the top of Page_Load, ahead of the IsPostBack test, and leave the argument strings exactly as they are. Putting a guard into each event handler is the other option. That spreads the check around, and a handler added later could easily miss it.

One thing still needs a look. Returning from Page_Load does not stop later postback event handlers from firing. Whether they are blocked depends on what ShowNotPermissionTip does, probably an end of the response or a redirect, and I should confirm that. Other admin pages likely use the same pattern and should be checked too. Tests should cover three cases: a user without the permission gets the tip on a postback, and no data binding or action happens; a user without the permission on first load gets the same result; a permitted user still gets page 1 bound on first load, and postbacks keep working.